The metadata reader for ePub, AZW3 and PDF files has built up clutter that makes it harder to maintain. Some locals are computed and never used. A loop variable is misnamed. A cast is redundant. One LINQ expression is written out long-hand and is hard to read. Several comments are wrong: one names a class that does not exist, one mislabels PDF text strings, and one says the "first" /Info object where the reader keeps the last. I want this tidied so the code and comments say what actually happens, with no change in behaviour for any input.

This is a cleanup pass, not a bug fix, so the rule I hold to is that every edit must leave behaviour the same. The places I am touching share one trait: they mislead a reader. That happens through an unused value, a wrong name or a comment that states the wrong thing.

Start with the dead values. In readAzw3HeaderMetaData, exthDataStart is taken from fs.Position and never read. The comment beside it only makes sense as a contrast with that variable, so I drop both and shorten the comment to say the end is exthStart plus the length. In readPdfMetaData, trailerEnd is computed with IndexOfIgnoreCase and a Math.Min fallback. The existing comment admits it does not limit the search, because the segment is simply the 2048 characters after infoRefPos. Both calls look like pure computations, so removing them changes nothing. I keep the comment's useful half. In readPdfCatalogMetadata, objNum is read from cur.Groups[1] and not used afterwards, so it goes too. I should confirm with the compiler that nothing further down that loop refers to it.

Next, the small correctness-of-reading fixes. The description loop reuses the name title, which invites copy-paste mistakes, so I rename it to description. The explicit (long) cast on offsetFirstRecord is redundant. Comparing a uint with fs.Length already widens it to long, so the check stays the same. In the MOBI check, the comment says "Not fatal", but the very next lines set Error and return, so I drop those words.

The comments that name things wrongly need the most care. The summary on DecodeExthString refers to "Decoding.GetString", which is not a real API. What it means is Encoding.UTF8.GetString, which substitutes replacement characters rather than throwing. That is why the 1252 and ASCII fallbacks are normally unreachable. In the hex-string decoder, PDF strings starting with FE FF are text strings in UTF-16BE, not "graphic strings". The summary above the Title/Author reader says it reads the first /Info object. From how the loop proceeds it probably ends up with the last one, since later matches replace earlier values, and the same summary already says that for XMP. I will reread the loop once more before committing to "last".

I am also collapsing the nested System.Linq.Enumerable.ToArray / Select / Range call into the ordinary fluent chain. The alternative is to leave it fully qualified to avoid touching imports. But the long form buries a one-line hex-to-bytes conversion across four badly indented lines. The fluent form depends on the System.Linq extension methods being in scope, and I still need to check that the file already has that using. If it does not, the file will not compile until the using is added.

Because nothing here should change output, tests should pin current behaviour rather than new behaviour. Useful checks include the following. A PDF whose Info dictionary holds a hex Title with an FE FF prefix should decode as UTF-16BE. An odd-length hex string should still get its leading zero. An AZW3 file whose first-record offset equals the file length should still report "Invalid record offset." A missing MOBI identifier should still return the expected error. An ePub with several dc:description elements should still concatenate them with spaces. A PDF whose trailer lacks startxref should still find /Info within the 2048-character window.